Two pin tests, including SwappedPinsChangeSlots, wait for a newly set pin by waiting for the pin list to hold exactly two entries. The wait should instead succeed once slot 1 is really filled, so the tests stop depending on the list's exact length.

Right now each test calls iPins.SetPin for slot 1 and then waits for iState.ThePins.Count == 2. That only holds if the list has exactly two entries. If the state exposes a fixed number of slots, with empty ones held as null, the count may never be two, or may already be two before the pin lands. Either way the wait never ends or ends too early. That is probably what the slot-based model behind this does, though I still need to check how ThePins is filled. What the test cares about is whether index 1 holds a pin.

So I'll wait on ThePins.ElementAtOrDefault(1) != null. It works whether the list grows as pins are added or keeps fixed slots with nulls, and it does not throw while the list is still short. The assertions after the wait stay as they are: Title(1) is "Classic Radio", and the swap of Pin(0) and Pin(1).